The end-to-end spin test in the game job tests spins on random reels. It checks that the balance and saved credits include whatever was won, but that win may be zero, so the payout path can go untested. It also never checks that the Win display clears when the next spin starts. That behaviour needs coverage at the job level, where the player actually sees it. The spin should land the same way on every run, a real win should be required, and the test should confirm that Win returns to "0" once another spin begins.

Today `Launch` calls `GameScene.Build` with the persistent data path and the server, then runs one second. The analytics test cannot use it because it needs fixed reels. Instead it repeats the build by hand and sets `seed = 2` on the `Slot` component of the `Game` object's `SlotPrefab` before running. That shows how to make a run repeatable: set the seed on the prefab after the build and before the first run, probably so the slot instanced from it picks the seed up. The spin test, `SpinDebitsTheTotalBetSetWithTheBetAndLinesButtonsAndPaysTheWin`, goes through the plain `Launch`. It reads `won` from whatever the reels give, and zero passes quietly.

I want `Launch` to take an optional seed and set it on the prefab the same way. The analytics test can then call `Launch(seed: 2)` instead of keeping its own copy of the setup. Its comment about reels landing the same way moves onto `Launch`. The default of 0 keeps every other caller as it is, since 0 presumably means an unseeded, random slot. Adding a separate helper for seeded launches would only bring the duplication back.

The spin test will launch with seed 1 and then assert that `won` is not 0. If seed 1 ever stops paying out with these lines and bet, the test fails loudly instead of passing trivially. After the balance and `slot_credits` checks, it taps `SpinButton`, runs 0.1 seconds, and expects Win to read "0". That pins the reset to the start of the next spin rather than its end. `NoErrors` still closes the test.